The test type enum carries many legacy aliases, such as AzoExam, AzoExamSafe, Main, Pass2013Main, Pass2013Duplicate, Gve11Ege, OgeBrodskiy, GVE11LOnline and OGEExam. These hide which exam a branch actually handles. Callers should use the clear exam names, with no change in behaviour.

Each member of the enum, probably TestTypes, is bound to one of the underlying constants: SOCH, USE, GVE11, OGE, GVE9, RYA9 or SOBES. Several old names share a value with a clearer one. AzoExam and Ege are both USE, Main and Oge are both OGE, GVE11LOnline and Orc are both SOCH, and OGEExam and Sobes are both SOBES. Because enum equality compares values, I can rewrite a check such as LastTestType == TestTypes.AzoExam as TestTypes.Ege without changing its result. The same holds for the visibility and Save branches and for the blank-type classification in the reader. After I delete the aliases, the compiler will point to every remaining use across the solution, and I move each one to its same-valued canonical name. I do not touch the constants themselves.

One risk needs checking. If any setting or file stores the test type by name rather than by number, parsing an old name like "AzoExam" will start to fail, so I need to look at how LastTestType is persisted. ToString on shared values can also return a different name now. Tests should confirm that every kept name still maps to the same value. They should also check that the branch and blank-type results for Ege, Gve, Gve11, Oge, OgeReserve, Orc and Sobes stay the same.